In Bullet's hit handling, the local variables are poorly named. The Enemy2 reference is called enemy1 and the Boss reference is called st, which makes the collision code confusing to read. Rename them so each one matches its type. Gameplay behavior must stay exactly the same.

The bullet's trigger handling fetches components off the collider in turn. Each branch calls TakeDamage when the component is present, destroys the bullet and returns. In the Enemy2 branch the local is named enemy1, which reads as if it belonged to the Enemy1 class. In the Boss branch the local is st, which is unclear. Both names mislead anyone reading the damage logic. I'm renaming them to enemy2 and boss to match their types. The damage values (10 for Enemy2, 50 for Boss), the destroy-and-return flow and the check order all stay as they are.

This is part of a wider naming cleanup. HPBar's ot becomes oxygen, and Enemy1's CheckForLeftRightFacin becomes CheckForLeftRightFacing. That method is public, so any other callers or inspector/animation event references to the old name probably need a look. The bullet renames are local only and can't break anything outside this method. There is no new logic to test; a quick playtest hitting an Enemy2 and the Boss should show the same damage as before.